Some code comments in this service begin with internal issue-tracker keys, for example before the check-out lock handling and before the markup file-type check. Readers outside the tracker get nothing from these keys. The comments should explain the logic on their own, without the references.

Two comments carry tracker prefixes. One sits above the branch that continues when `TryLock` fails but the status is "Locked" or "LockedByUser". The other sits above the check that throws `InvalidOperationException` when the rendition's file type is not in `_markupsAllowedFileTypes`. Apart from the prefix, each comment already says why the code is there: a user editing their own locked document should not get a "Locked by user" error, and markups should only be burned into allowed file types. So I'll drop only the leading key and keep the rest of each sentence exactly as it is.

I could rewrite the comments more fully, but the remaining text already reads well, and keeping the edit small makes review easy. No executable code changes, so behaviour stays the same and no test is needed beyond the build still compiling. Other files probably have the same kind of prefixes and are being cleaned the same way, but that still needs a look.